Two problems exist today. Case data and credit-query conditions that contain characters such as "+" or "&" reach the provincial data-sharing gateway mangled or truncated. For example, a case number like "X+1&2" is not found afterwards. Separately, punishment records get their batch number and timestamp from culture-dependent date formatting. On a server with non-Chinese regional settings these values come out in the wrong shape. Uploads and queries should round-trip any value intact. The record dates should be stable whatever the machine's locale.

The two gateway calls build a form-encoded body by hand. That body is requestTime, sign, appKey, and then either condition or datas holding the raw JSON or string. PostData sends it as-is. Any "&" in the value starts a new parameter, and a "+" is decoded as a space, so the gateway sees something different from what was sent. I'll escape just that user-supplied value with Uri.EscapeDataString. I'll guard null with an empty string, because EscapeDataString throws on null. The time, sign and appKey stay as they are. They are probably plain tokens already, though I should check that the sign is computed over the unescaped value, since the gateway decodes before verifying.

In the punishment edit path, CD_BATCH comes from ToShortDateString with "-" stripped. CD_TIME comes from ToLongDateString with the Chinese 年/月/日 markers replaced. Both assume one specific culture. Under a different locale the separators or word order change, and the result is garbage. Explicit format strings fix this. For CD_BATCH I'll use "yyyyMMdd" and keep the "00001" suffix. For CD_TIME I'll use "yyyy-M-d", which matches the unpadded form the replace chain seems intended to produce, so existing stored values stay comparable. Changing the thread culture instead would be heavier and could affect other output.

For tests, the upload-then-credit round trip should use a case number containing "+1&2" and assert that it comes back. The edit test should assert that CD_TIME matches a year-month-day pattern with 1–2 digit month and day.